Staged client imports cannot really be removed: asking to delete one leaves the row in the database. Checking whether a staged client import exists also looks at resources, not client imports, so it can answer wrongly. Both should act on client imports only.

The client-import business object has a DataPortal_Delete with an empty body, so a delete call looks like it succeeds but changes nothing. Its exists check runs the "existsResource" procedure, probably copied from the resource class, so Exists answers about resources, not client imports. The Client class has the same wrong procedure name and needs "existsClient", along with its doc comment. I'll fill in the delete to open a connection on Database.SWConnection and call a "deleteClientImport" stored procedure with @id from criteria.Id. That keeps the same pattern as the existing exists command. I'll point the exists check at "existsClientImport". Those procedures still need a look to confirm they exist in the database.

A test should create a Client and a staged ClientImport with different codes. It should check that each Exists sees only its own table. After DeleteClientImport, it should check that Exists returns false and that the id no longer appears in ClientImportList.